Several methods still use a generic local named `num` for values that each mean something specific. In the speech-bubble drawing loop, `num` records whether any bubble was drawn for the current object. It blocks lower-priority bubbles and decides whether `ObjecFukiNow` is incremented. In other places the same name holds a digit count, a progress maximum or a record count. Anyone reading this code has to work out the meaning each time. The names should describe what each value is, and behaviour must not change at all.

In the bubble drawing pass, each object that passes the on-screen bounds check gets a local int `num` set to 0. The "良いね" bubble (slot 0) sets it to 1 whenever its timer is positive. The "持ち物変化" bubble (slot 1) and the "年齢&名前" bubble (slot 2) are only drawn when their timer is positive and `num` is still 0. The slot 3 block sets it to 1 inside its `ObjecSyurui == 0` branch. "入れた" (slot 4) and "待機" (slot 5) set it to 1 whenever their timers are positive. At the end, `num == 1` decides whether `ObjecFukiNow` is incremented. So the variable is really a "something was drawn for this object" marker. It does two jobs: it suppresses slots 1 and 2 once a higher-priority bubble has appeared, and it counts objects that showed any bubble.

The cost is readability. Nothing about `num` tells a reader that it gates slots 1 and 2 or feeds the bubble counter. It looks like a quantity, yet it only ever holds 0 or 1. I want to rename it to `drawn` so the conditions read as "timer positive and nothing drawn yet". The final check then reads as "count this object if anything was drawn".

I considered turning it into a bool, because it is plainly used as a flag. I'm keeping it an int and doing only the rename. Every assignment stays `= 1` and every comparison stays `== 0` or `== 1`, so the change is a mechanical identifier swap that can't alter behaviour. A bool conversion would touch the same lines with different expressions, and that belongs in its own step if it's wanted. I'm also leaving the ordering and gating of the bubbles as they are. Slots 4 and 5 still set the marker without checking it first, exactly as now. This is purely a naming change, and the drawing logic needs separate thought.

For consistency I'm doing the same in other files that use `num` for unrelated things. In the number-drawing routine, `num` counts the decimal digits of `value`. It feeds the total length check together with the header and footer lengths, and it bounds the loop that draws each digit frame, so `digits` fits. In `LoadBox`, the parameter `num` is the denominator for the progress bar width, `cnt * wx / num`, and it guards the `> 0` check, so `max` describes it. In the data-overwrite path, `num` is the result of `rs.GetNumRecords()` and bounds the write loop, so `recordCount` is clearer. `LoadBox` is public, so renaming its parameter only matters to callers that use named arguments. That's unlikely, but I should still search the call sites.

The main edge case is name collisions. C# rejects a local in a nested block that shadows an outer local, so if any inner block of the bubble loop already declares `drawn`, the build fails. That is loud, not silent. The same check applies to `digits`, `recordCount` and `max` in their methods, and `max` must not clash with anything in scope inside `LoadBox`. Every remaining use of each old name inside those scopes has to be renamed, or the build breaks. A stray `num` that happened to bind to some outer field would be the silent failure, so I'll search each method afterwards for leftover occurrences.

Because nothing semantic changes, the tests should show identical output. A test should pin these points down:

- Bubble priority per object is unchanged: slot 0 still suppresses slots 1 and 2.
- `ObjecFukiNow` increments exactly once per on-screen object that drew any bubble.
- Numbers render with the same digit count and length check, including negatives.
- The progress bar width is still proportional to `cnt / max` and skipped when `max` is not positive.
- The overwrite path still writes exactly as many records as the store reports.